The zones scene view doesn't compile. It imports `pellanix.ui.UISettings` as though it were a namespace, but the view-ID enum lives inside it as a nested type, so a plain `using` can't bring it in. It also listens on `Events.CONDITION_CHANGED` and `Events.UPDATE_QUEST` under a name that no longer resolves. The view needs to build again and keep refreshing its zone objects when conditions or quests change.

This controller opens with `using pellanix.ui.UISettings;`. It is written like a namespace import, but the UI setting types seem to be nested inside a `UISettings` type. Other files refer to `UISettings.UIViewID` from inside `pellanix`, which supports that. A type can only be imported with `using static`, so I'll switch to that and leave the unqualified names in the file unchanged. In `EndShowWindow` and `EndHideWindow` the view adds and removes `OnUpdateZonesObjectsHandle` for `Events.CONDITION_CHANGED` and `Events.UPDATE_QUEST`. The event constants are now referenced as `EventEnum`, and the world view and `GameMainManager` make the same rename. So I'll point both calls at `EventEnum`. I'll keep the subscribe and unsubscribe calls symmetric so the handler isn't left attached after the window hides.

I'm choosing the static import over fully qualifying every `UISettings` member at each use. It changes less and matches the sibling controllers, which use the same import. I still need to check that nothing else in this file uses the old `Events` name and that `pellanix.events` really exposes `EventEnum`. For testing, I'll confirm the project compiles. Then I'll open the zones scene and raise a condition change or a quest update, and check that the zone objects refresh. After closing the window, those same events should no longer trigger the handler.